The shelf card animation code defines its storyboard helper as a local function named just "A". That single letter tells a reader nothing about what the calls at the four property sites do. The helper should have a descriptive name so the enter and remove motion is readable at a glance. Animation behaviour must stay exactly the same.

In ShelfMotionController, the method that animates a card builds a Storyboard. It then declares a local function, A, which takes a target, a dependency property, and from/to values, and creates a DoubleAnimation for them. It is called four times: for card opacity, for ScaleX and ScaleY on the ScaleTransform, and for Y on the TranslateTransform. Each call chooses its values through the removing flag. The name A hides what those four calls do, so I am renaming it AddAnimation. The same cleanup is happening elsewhere: size becomes shapeDuration, contract becomes navigationFadeOut, @ring becomes ring, control becomes bar, and dpi becomes deviceScale.

I considered pulling the helper out into a shared private method. I am keeping it as a local function instead, because it closes over sb and probably over the duration and easing for this card. Extracting it would mean threading those through as parameters for no gain. The rename is purely local, so no other file refers to it. Every argument and from/to expression stays exactly as it is, so the entering and removing motion does not change. No new test is needed. Existing shelf motion tests, if there are any, should still pass unchanged.